The example host builds several materials on the game's lit shader: the concrete for the facility walls, the steel door, the brass bell scrap and the orange suit. Each one repeats the same shader lookup and naming expression inline, four times over. The result is noisy setup code, and the spots can drift apart if the shader ever needs to change. Building a named lit material should be a single short, readable step in the example host. The scene and each material's name must stay as they are. This cleanup sits alongside a similar tidy-up in the tests.

Right now ExampleHost.Start builds every lit material the same way: a new Material on Shader.Find("HDRP/Lit"), with its name set in an object initializer. That expression appears four times. It sets _concrete to "Concrete", the door's sharedMaterial to "Steel", the scrap's MeshRenderer to "Brass", and the suitMaterial of the UnlockableItem to "Orange suit". Nothing is wrong with any of them one by one. The problem is repetition: the shader path is spelled four times, and a reader has to parse the same long expression at every spot.

I plan to add a small static helper next to _concrete and Block. It takes the name and returns a fresh Material on "HDRP/Lit" with that name. Each of the four sites then becomes a single call. I could instead cache one shader in a static field and reuse it. That would also remove the duplicated string. But the point here is readability, and Shader.Find per call is what the code already does, so an expression-bodied helper changes the least. Sharing one Material instance across the sites would be wrong. The door, the bell and the suit each need their own material with its own name, and the helper must keep returning a new instance on every call. Block already uses _concrete as a shared material, and that stays as it is.

Nothing about behaviour should change. The names stay "Concrete", "Steel", "Brass" and "Orange suit", and every site still gets its own Material object. If Shader.Find ever returned null in the test engine, the result would be the same before and after, because the call is identical. The other users of the example host are probably fine, since the scene is unchanged. The test side is doing a parallel cleanup, moving the Crewmate helper out of MeterTests into TestHost and having Peer use it too. That is unrelated to the materials.

No new test is really needed. Existing tests that look at the scene should still pass: the door's material name, the scrap's renderer, and the suit material on the unlockable. If I wanted to pin it down, a check would confirm two things. First, the door renderer's sharedMaterial is named "Steel". Second, it is a different instance from the concrete on the walls.